The migration progress display on the old PC formats the current transfer speed and the amount sent so far with a hard-coded 1000 divisor. This can disagree with how sizes are formatted elsewhere in the tool. Both values should use the tool's shared conversion factor so the figures stay consistent.

In this progress-update code, speedContentOri and curSendSizeStr are both produced by CommonTools.BytesToKbEx, and each call passes a literal 1000 as the divisor with the final flag set to false. A magic number here means the speed and sent-size strings can drift from other size text in the tool if the project settles on a different base, for example 1024, or changes it later. CommonTools already exposes byteToKbNew, so I'll pass that instead of the literal and leave the false flag alone. I'd rather not change BytesToKbEx's signature or add a default, because its other callers may depend on an explicit divisor.

I still need to check what value byteToKbNew holds. If it isn't 1000, the numbers on screen change, and users will see that. The remaining-time calculation, (leftTime + 60 - 1) / 60, and DetectSpeedHo(speed) do not use the divisor, so they are untouched. A test should check that the formatted speed and sent size equal BytesToKbEx called with byteToKbNew for sample byte counts, including values right at a unit boundary.